The overview scan-status converter no longer compiles: the scan state values it switches on have been renamed in the data model's ScanControl controller. The converter should map each scan phase — cookies, files, processes, registry — to the same localized text as before.

Today the converter casts the bound value to ScanControl.State and switches on Cookies, Files, Processes and Registry. It picks Resources.ScanCookies, ScanFiles, ScanProcesses or ScanRegistry for each. The data model now names those members ScanCookies, ScanFiles, ScanProcess and ScanRegistry. Note ScanProcess is singular, not ScanProcesses. So the four case labels need updating. The resource keys stay the same, so the text the user sees does not change. The sibling card converters need the same renames, including StoppedByUser becoming Aborted. Their lines for this are State.ScanCookies, State.ScanFiles, State.ScanProcess, State.ScanRegistry and State.Aborted.

The file also imports the whole DataModel.Controllers namespace. I'll swap that for an alias to just ScanControl, as the other overview converters do with SoftwareUpdate and ThreatDefinition. That way no other type from the namespace can clash with a name here. A test should convert each of the four states and check that the expected resource string comes back.